Callers that need the "closed" or the "draft" duty roster period status have no way to find it from the status collection. They have to search for it themselves, or guess it by name or ID. We want an easy way to get the cached closed and draft statuses, or null when no such status is configured.

Today the collection class for DutyRosterPeriodStatus only has a constructor. It loads every status from the connection, ordered by StatusID. The status row is gaining IsClosedStatus and IsDraftStatus flags next to IsReadonlyStatus, so there is now a way to say which status means closed and which means draft. What is missing is one shared place to look those statuses up. I add two static lookups to the collection. They read the cached collection through Global.ts_evt.BasicCache.GetData_C with Global.ts_BasicData.DutyRosterPeriodStatus, and return the first status whose flag is set.

I go through the basic cache instead of building a new collection with a connection. That way callers share one instance, and no database query runs each time. FirstOrDefault gives null when no status carries the flag, so callers must check for null. If several statuses carry the same flag, the lookup returns whichever matches first in the cached collection. The database probably needs the two new flag columns. A test should check that each lookup returns the flagged status, and null when none is flagged.